Restarting a level only reloads the scene for levels 1–30. For any later level, the restart button unfreezes time and does nothing else, so the player cannot replay. Restart should reload the level for every level from 1 to 100. One level setup also turns the manager to a yaw that does not match the car's spawn yaw, and the two should match.

Right now restartBt sets Time.timeScale to 1 and calls Application.LoadLevel("main") only when the saved "level" is above 0 and below 31. The game now goes up to 100 levels, so any level past 30 gets stuck. If the restart comes from the pause menu, the player is left unpaused in a run that never resets. The fix is to raise the upper bound to below 101. A cleaner option would be to drop the check altogether, but keeping the range still rejects a level of 0 or a stray stored value, which matches how the rest of the code reads "level".

In the level setup that spawns level41car at yaw 309.4, the manager's transform is set to 300.4 instead. Everywhere else the manager is apparently meant to face the same way as the car, so I'll set it to 309.4. A test should loop through levels 1–100 and check that the car's yaw equals the manager's yaw. It should also check that a restart on a level above 30 actually reloads "main".